On a player's info page, opened from a list's visit button, the guild invite button does nothing when tapped. Adding a friend and sending friendship points work. Players should be able to invite the player they are viewing to their guild from this page.

The scene setup spawns UserInfoMain and wires its addButton to ClickAdd and its sendButton to ClickSend. It also binds the time label and the add button's pulse tween. Nothing connects info.guildInviteButton to a handler, so the button shows but a tap goes nowhere. I'll wire it the same way as its siblings, with OnClick on the button's GameObject aimed at the info component. The handler name is OnClickGuildInvite. I still need to check that UserInfoMain really has a method by that name with the signature OnClick expects. I also need to check that guildInviteButton is always assigned on the spawned object, because a null there would break the whole scene setup, not just this button.

This matches the guild work going on elsewhere: member rows get visit, send and battle buttons, and the members list gets sorting. So the invite belongs with that. I'll extend the comment to name the guild invite. A test should check that clicking guildInviteButton reaches OnClickGuildInvite on the same UserInfoMain, and that add and send still reach their handlers.